The inventory quietly hides mistakes. A missing item table only logs a warning and leaves the inventory empty. Out-of-range slot numbers passed to delete or repair are silently ignored. Both should fail loudly, so broken data or bad callers get caught early.

Right now ReadItems checks File.Exists on Application.dataPath + "/items.txt". If the file is missing, it logs "No item table" and returns, so the game runs on with no item definitions. DeleteFromSlot and RepairFromSlot both return early when slot is below 0 or at least slotID.Count. So a caller passing a stale or wrong index never finds out. InventoryBody has the same three guards, with bodyitems.txt, and gets the same treatment so the two classes behave alike. I drop the guards rather than swap the warning for a custom error. File.ReadAllLines already throws when the file is missing, and RemoveAt and the slotCondition indexer already throw on a bad index. Those exceptions carry enough information.

There are edge cases. In DeleteFromSlot, RemoveAt throws before any list is changed. So slotID and slotCondition stay in step, and InventoryBody's bodyToMountSlot reset is never reached. In RepairFromSlot, slotCondition[slot] is only touched inside the random-chance branch. A bad index may therefore only throw when the roll succeeds, and I need to check whether the rest of the method also indexes the slot. Tests should cover three things: a missing table throws, DeleteFromSlot with -1 or Count throws and leaves both lists unchanged, and RepairFromSlot with chance 100 throws on a bad slot.